When saving an object to XML with SerializeToFile, a failure partway through writing, for example a list holding a type the serializer does not expect, loses the existing file or leaves it half-written. A failed save should leave the previous file exactly as it was.

Today SerializeToFile deletes the target first. It then builds the XmlSerializer, opens a StreamWriter directly on filePath and serializes into it. An exception thrown while serializing, such as an unexpected element type in a List<object>, therefore fires after the old file is gone. It leaves either nothing or a truncated, unreadable document at the path. The existing comment only reasons about a failure while constructing the serializer, not during Serialize.

I'll serialize into a MemoryStream through a StreamWriter and flush it. Only after that do I delete the old file and write the buffer out with the existing tmsMemoryStream.SaveToFile helper, so no new file-writing code is needed. I still need to check that SaveToFile writes the whole buffer even though its position sits at the end after writing. A small window remains between the delete and the save, but a serialization error can no longer destroy the file. The test should save a valid list, then attempt a save that fails partway, assert that it throws, and confirm the file still deserializes to the earlier content.